Importing a CSV that has an Id header fails when some rows leave the Id cell blank, because the empty value is rejected. Such files should load like any other, and rows with no Id should still get a usable entry in the table's IdList instead of breaking the import.

In GenerateDataTableForCsv I add a leading "Id" column typed as int before calling Load on the CsvDataReader, so the CSV columns follow it. When the file has an Id header, Load fills that column, and an empty cell has to become an int, which it cannot. The int typing is the cause: a blank Id never reaches the code that builds IdList. The fix is to add the column without a type, so it holds strings and takes blanks, numbers or any other text. I'll also drop "int" from the summary comment. Keeping the int type and cleaning values first would mean a second pass over the reader for no real gain.

A blank Id then arrives downstream as an empty value. The IdList code probably falls back to something row-based for those; I still need to check that, and check that nothing else expects int values in this column. The test should mix a real Id and a blank one: with "7,Mario" and ",Luigi", IdList should be "7" then "1", and the headers should still be "Id" and "Name".